The stigma-count helper is called SetStigmaCount2, both as the static method on GameRule and as the instance method on the effects container. The name sits next to SetStigmaCount and says nothing about how the two differ. The name should say that this variant takes the caster. Nothing else about its behaviour should change.

Right now GameRule.SetStigmaCount2 gets the stigma count for the caster once, from GameStage.instance.GetCountOfStigma. It then walks the camps, and for every character in the Player0 and Opponent0 camps it calls the instance method of the same name on target.effects. The instance method takes the caster and the precomputed count. The "2" suffix tells a reader nothing. SetStigmaCount on the container takes only the effect data. So the real difference is the caster, and the count worked out from that caster, being passed in. I'm renaming both methods to SetStigmaCountWithCaster. I'm not merging them into an overload of SetStigmaCount, because distinct names keep the call sites clear.

This is a pure rename. Every caller has to move with it: the static method and its internal call, the container's definition, the removal path in the container, and the call in Character. Other callers probably exist, so I'll search the project for any remaining SetStigmaCount2 references. A build that compiles clean is the main check. Behaviour should be identical. One thing still worth testing is that every creature in both camps gets the same count after a stigma is applied or removed.